The firmware test that writes an application image to an emulated MobileSens device sets up its own device by hand. It attaches a fixed serial number, creates and starts a collector, opens the device in Service mode, and builds a task handler. It then tears all of that down at the end. DataFileTests has its own private copy of the same setup, and DeviceTests has another. These copies can drift apart. The firmware test also skips cleanup whenever an assertion fails, which leaves the emulated device attached to the shared bus. The tests should share one setup that always cleans up.

Right now WriteFirmware_DeviceRunsTheNewImage calls UsbBus.Attach("MS000088"). It starts a MobileSensDeviceCollector over an FTDIHandleCollector, picks the device with the matching serial number, and asserts that OpenAsync in Service mode succeeds. Teardown happens only at the bottom: handler.Abort, device.CloseAsync, collector.Dispose, UsbBus.Detach. None of it sits in a finally block, so any failed assertion leaves the device attached and the collector running on the "FTD2XX bus". That can affect the tests that run after it. DataFileTests does the same thing with its own tuple-returning OpenAsync and CloseAsync and an "MS3" serial counter.

DeviceTests already has what I need. Its Setup record implements IAsyncDisposable and exposes Emu, Collector, Device, Handler and an App shortcut. Its OpenAsync takes the mode, defaults to Service, and numbers serials with an "MS2" prefix and an interlocked counter. I'll make both the record and OpenAsync internal rather than copy them a third time, and use them with `await using` in FirmwareTests and DataFileTests. I probably still need to check that Setup's DisposeAsync aborts the handler, closes the device, disposes the collector and detaches the emulator, as the removed code did.

In the firmware test, the ActionGroupFactory and Execute calls move onto s.Handler, and the IsService and version assertions read s.Device. The FTDI and emulation usings are no longer needed here. File.Delete(path) stays at the end, so it is still skipped when an assertion fails. The assertions themselves stay the same: the group has no error, the written byte count matches image.Size, and the device reports AppVersion and AppInfo. The fixed serial "MS000088" goes away, which removes the risk of two tests attaching the same serial.